The stock reports that read stock balances cannot run against the test database because the `v_stock_balance` view they query does not exist there. The month-end tab's stock-card step fails with "Invalid object name 'v_stock_balance'". The item shelf-life summary (J44) has no coverage at all.

The test database should provide the stock-balance view, built from the stock table the way the application expects. The shelf-life summary should then list the stock on hand per location, item and serial, with the item's description and expiry. This matters because otherwise every report built on stock balances stays untested.

Today the month-end test opens the month-end tab and runs Find. The month-end query sums the goods received per item, store and lot, and that part works: the test asserts one row with GRQty 10. The detail (stock card) query then hits `v_stock_balance`, and the first message is "Invalid object name 'v_stock_balance'". The same missing object probably blocks the shelf-life summary as well, since it reports stock on hand. The cause is the schema the tests run against, not the report code. So the work is to define the view in the test schema so it yields the available stock rows from StockTable, rather than rewriting the report queries to avoid it.

The view's exact shape still needs a look at what the shelf-life and stock-card queries select. The new shelf-life test expects these columns: LO_NAME, IT_CODE, IT_NAME, IB_SERIAL_NO and IB_QUANTITY. IT_NAME comes from ITEM_MASTER_INFO.strItemDesc, so the report joins the item master. The rows should be limited to the session's company and to available stock.

To pin that down, the test seeds three stock rows:
- S1 in A-01 for the company, with Status 0 and quantity 4.
- S2 in the same location, with Status 1.
- S3 for another company (@p0 + 1), in B-01, with a NULL expiry.

The report should return exactly one row, S1 in A-01 for item I1 ("Bolt"), with quantity 4.0 and no messages. If the view ignored the status or the company, Single() would fail. The NULL expiry row also checks that a missing date does not break anything once that row is filtered out.

The test drives the report through CallMenuReportToTab and MenuReportClick with `ItemShelflifeSummary`, then reads the "gc" grid. This goes through the same path a user would take, rather than calling the query directly.

Once the view exists, the month-end tab gets further. It then stops where it reads the month-end rows' PKey column, which the month-end query does not select (XtraUserCtrlMonthEnd.3.vb:102,121 against clsReports.6.vb:20). That surfaces as "'column' argument cannot be null". The month-end test's comment and its first-message assertion must therefore change to that message. This records the current stopping point so the test keeps tracking how far the tab gets; it does not claim that message is correct behaviour. The GRQty assertions stay as they are.